In ButtonIndicatorControllerCustomClick, pressing and holding the controller button does not behave like a hold. A controller press is recorded only through the started event, so the hold timer never advances. The release logic fires as soon as no pointer is down, even while the action is still pressed. Controller users should get the same hold-then-release behaviour as pointer users: the timer fills while the button is held, and release is handled only once the button is let go.

Right now the update stream adds Time.deltaTime to _elapsed only while _isPressing is true, and that flag comes from pointer presses. A controller press sets isButtonPressed through the started event but never feeds the timer, so it can never reach _holdTime on its own. The release subscription on UpdateAsObservable checks isButtonPressed, no active pointer press, and a non-zero _elapsed. It never asks whether the action is still down, so release handling isn't tied to the controller button being let go.

I'll add a small helper that reads IsPressed() on the referenced input action. It guards against a null _inputActionRef or a null action and returns false in those cases. The timer will grow while either a pointer press is active or isButtonPressed is set and the action is held. The release condition will replace the _elapsed check with "action no longer held". Polling the action state every frame is simpler here than also wiring up the canceled event, and it stays correct if that event is missed. The class summary and the inline comments need rewording to match.

One edge case: with a null action reference, the helper returns false, so a started press won't accumulate time. A test should hold the action for longer than _holdTime and check that _elapsed grows and that release fires only after the action is released.